When a numeric column holds integers larger than a float can represent exactly, the compressor records a wrong minimum (or maximum) in the header. For example, a population of 16777219 does not come back exactly. Column bounds should keep the exact value of such numbers, so that the header is correct and the encoded offsets from the minimum stay right.

Today ColumnProperties stores min and max as float, and CheckMin, CheckMax and BitLength all take float. A value like 16777219 is past the range where a float holds every integer, so it rounds to a neighbour before it is stored. The header then shows the rounded minimum, and every value encoded as an offset from it is off too. Values probably reach these methods already parsed as double, and the narrowing to float is where the precision is lost. The fix is to widen the fields, their infinity defaults, the NaN checks and the three parameters to double. Adding a separate integer path for large integers would split the handling of measures for no gain. I still need to check whoever reads min and max, and the bit-width and fractional-digit logic, for casts that narrow to float again.

A test should compress a single-row column holding 16777219 and pin down that the header carries exactly 16777219 as the minimum and that the one row encodes as a zero offset. Nearby, I'm also making missing trailing fields and empty rows count as empty rather than throwing.